Subscribing to the runtime's global status-changed and error events does nothing useful today. The event class never tells the native engine where to deliver these notifications, and its lock and handler maps are probably never created, so adding a handler can fail and registered handlers are never called. Handlers on these two events should run whenever the engine reports a status change or an error. Dispatch must follow the same rules as the log and per-object events. An exception thrown by user code must never reach native code. A handler must also be able to add or remove handlers without deadlocking.

RuntimeEvents declares syncObject_ and a CleanUp that clears only the StatusChanged and Error maps, leaving the delegates held in Runtime alone. Nothing sets up this state on first use: no callbacks are registered with NativeMethods.cam_set_event_callback, and the lock object and maps are probably left null. That makes the Lock helper and any Add on the maps suspect as well. The fix is a static constructor that creates syncObject_ and both EventHandlerMap instances, registers CleanUp through Api.RegisterForCleanUp, and hands the native side "CamRuntime_statusChanged" and "CamRuntime_error" along with their managed entry points. Because it is a static constructor, this runs exactly once, before any handler is added and before any callback can arrive.

For the entry points I am copying the pattern LogEvents.on_CamLog_messageWritten already uses, and the Drawable and tool event classes are getting it now too. Under RuntimeEvents.Lock I check HasHandlers and return early if nothing is subscribed, so native-heavy paths pay nothing. Still under the lock I build the sender wrapper through Factory.CreateInstance, convert the args with Converter.ToDotnet, and copy the handler list. Then I release the lock and invoke the copy inside a try that swallows exceptions. I considered invoking the handlers while holding the lock, which the existing Lock type makes tempting. I rejected it because a handler that subscribes or unsubscribes would then be reentering the lock, or mutating the list being enumerated.

These are process-wide events with no per-object identity, so both maps are keyed with 0. The per-object classes use an instance id instead. The sender pointer can be null for global notifications, so the wrapper is only created when it is non-null, and handlers see a null sender otherwise. I also need to confirm that the delegates passed to cam_set_event_callback stay reachable for the life of the process. That depends on what the native binding does with them and still needs a look.

Tests should pin down several things. A handler added to StatusChanged or Error is invoked once per native notification, with converted args. With no handlers, nothing is created and nothing throws. A handler that throws does not propagate an exception back into the callback. A handler that adds or removes another handler during dispatch neither deadlocks nor alters the snapshot being dispatched. After CleanUp runs, the maps are empty and no handler fires.